The shared libraries this engine customization module depends on now carry the Dataserv prefix instead of Beltador, and the log event enumeration on LogItem is now DataservEvents. This file still imports the old Beltador namespaces, logs against LogItem.BeltadorEvents, and calls option-code import through the old qualified path, so it no longer builds against the current libraries. Please bring the ISO 15765, ABS and option-code customization code in line with the renamed libraries. Logging, tag writes and the acknowledgement and error values sent to the controller must behave exactly as they do now.

This part of modEngineCustomizations imports BeltadorAnalytics, BeltadorCustomizations (including the ISO_15765_DPA_5 namespace and its m15765_Declarations), BeltadorGlobal, BeltadorHybridUI, BeltadorScanning and BeltadorTag. Every diagnostic goes through AllBeltadorLog.AddLogItem with a category from LogItem.BeltadorEvents: CustomizationNotice, CustomizationError, CustomizationCheckpoint and Checkpoint. The options path also calls BeltadorOptionCodes.BeltadorOptionCodes.modOptionCodes.BeginImport by its fully qualified name. Once the referenced libraries move to the Dataserv prefix, none of these names resolve and the module stops compiling.

The fix is a reference rename only. I swap each Beltador import for its Dataserv counterpart and change every LogItem.BeltadorEvents.X to LogItem.DataservEvents.X. The member names after the enum stay the same, so each message keeps the category it has today. The fully qualified BeginImport call needs both segments renamed, because the option-codes assembly apparently nests a namespace of the same name inside itself. It becomes DataservOptionCodes.DataservOptionCodes.modOptionCodes.BeginImport.

I could keep the old spellings alive with import aliases, or by adding a second enum under the old name. That would hide the rename and leave two names for the same thing across the codebase. Sibling files such as modResponse, the Oracle PM-file customization and the RP1210 module are already moving to plain Dataserv imports and LogItem.DataservEvents, so I follow the same direct approach.

I have to be careful about what not to touch. AllBeltadorLog and AllBeltadorTaglist are global instances, not namespace names, and the sibling files keep using them unchanged. So I leave them as they are and only swap the namespaces and the enum. The inner segments are not renamed everywhere either: one sibling file imports DataservCommandLine.BeltadorCommandLine, so the inner namespace there keeps the old name. I can't assume the option-codes inner namespace was renamed just because the outer one was. I need to confirm against the library that DataservOptionCodes really exists inside it, and check the same for ISO_15765_DPA_5 under DataservCustomizations. Components.Tags.Tag resolves through the AlveZa imports, which don't change.

Nothing else in the module changes. The ISO15765Request construction and CANABS_SendMessage stay as they are, and so do the failure handler that restarts the timer in Finally, the session-begin result and the read loop that gives up when counter passes 100. The values written to the controller also stay: 1 on the com-error tag, 2 for command failure and 1 for success on the acknowledgement tag, and the ABS result tag handling in the GaldeRix response path. Every log message string keeps its current text. The other partial files of modEngineCustomizations, and anything else still naming Beltador namespaces or LogItem.BeltadorEvents, need the same treatment, so a project-wide search is worth doing before building.

The main check is that the solution compiles against the renamed libraries. After that, a test should confirm that log entries from these paths still carry the same event categories, for example that a com failure logs under CustomizationError and sets the com-error tag to 1. A command failure should still write 2 to the acknowledgement tag. When the OptionCodes customization is enabled, the option-code import should still start through the renamed path.